The node mapping in the 3D measurement view still works out chamber and cover points by parsing the raw shape WKT through a shared helper. Other code is moving away from that helper and toward accessors on the node itself. This mapping should take chamber and cover data from the node entity, so every consumer reads the same values. HasShape, CoverZ and ChamberZ must mean exactly what they mean today.

Right now the mapping calls NodeShapePointHelper.Chamber.GetPoint and NodeShapePointHelper.Cover.GetPoint on node.OBJ_Shape_WKT. It does this twice each, first for HasShape and again for CoverZ and ChamberZ, so the same WKT string gets parsed up to four times per node. The companion edit in the update path replaces the helper with node.UpdateChamberPoint, so the node entity now probably owns chamber and cover handling. Keeping the helper here would leave two ways of reading the same data, and it is the only reason this file imports the NodePoint namespace.

I'll switch to node.V_OBJ_Shape_WKT_Chamber and node.V_OBJ_Shape_WKT_Cover. HasShape becomes a null check on either one, and CoverZ and ChamberZ use ?.Z on them. That only holds if those properties are nullable Point3D values that are null exactly when GetPoint returned null. I still need to confirm that on the entity, including for empty or malformed WKT. The comment "not OBJ_Shape_WKT!" stays, since Shape still maps the raw WKT. A test should cover four nodes: one with only a chamber, one with only a cover, one with both, and one with neither. For each, HasShape, CoverZ and ChamberZ should match what the old helper produced.